When an opponent dies and its drop package id is null or missing from the drop package config, the death quietly awards nothing. That hides data mistakes. Base characters should still give no drop, but any other opponent without a valid drop package should fail loudly.

Right now `OnCharacterDead` returns early for non-opponents, for a null `dropPackageId`, and for an id that `TryGetValue` cannot find in `dropPackageDataDictionary`. That lumps together two cases. One is a base, which by design has no drop. The other is a regular opponent with broken config. A typo in a stage's data just means no gold or diamonds, with no sign of the cause. I could keep `TryGetValue` and log a warning instead. I would rather exclude only what is meant to be excluded, which is opponents with `isBase` set, and then index the dictionary directly so a bad id throws at the moment of the death.

The edge case is a non-base opponent with a null id. The indexer then throws on the null key, so I still need to check that every such opponent has a valid id in its character data. Tests should pin down three things: a base dying adds nothing to `totalGold`, `totalDiamond` or `profile.Gold`; a normal opponent adds its package's amounts; and a missing id surfaces as an exception. The fight scene test fixture's teardown is changing at the same time.